The models code carries small bits of redundant noise. The "no record found" message calls ToUpper twice on the environment text, and timewithmeasure casts an int to double where the conversion is already implicit. The wanted outcome is simpler, lint-clean code with no change in behaviour.

In the empty-result message, environments.Find(c=>c.Selected).Text.ToUpper().ToUpper() uppercases a string that is already uppercase. The second call only allocates a new string, so dropping it leaves the message text identical. In timewithmeasure, (double)minute is an explicit cast from int to double, which C# widens implicitly anyway. Assigning the int directly to myCheckValue gives the same value, so the later comparisons such as myCheckValue >= 60 && myCheckValue < 1440 behave the same. I am not changing the logic, and the Find(...) call can still throw if no environment is selected, exactly as it can now.

This is part of a wider tidy-up. Elsewhere, unused HttpContext locals, a stray semicolon and two throwaway variables are removed, so this file gets the same treatment. A test should confirm that the message string and the timewithmeasure output are unchanged for boundary minutes such as 59, 60, 1439 and 1440.